The simulation step selector has three problems. A selector that leaves the visual tree is never freed, and neither is its repeat timer, because the navigation buttons' pressed-state subscriptions keep it alive. When the selector syncs its own state, moving the slider records an extra undo step on top of the one the sync records. An index that is negative or past the end of PossibleValues can throw instead of being ignored. Unloaded selectors should be collectable, navigation should still work after a reload, each sync should record exactly one undo step, and stray indices should be tolerated.

In the constructor, the selector subscribes NavigationIsPressedChanged to the IsPressed property of all six navigation buttons through a property descriptor's AddValueChanged, and it never unsubscribes. That descriptor keeps its handlers in a strong, long-lived table. Each button, and through the handler the selector and its `_timer`, therefore stays reachable for as long as the application runs. I want the handlers to come off on Unloaded, along with stopping the timer so a repeat cannot keep ticking while the control is detached. On Loaded they go back on. The constructor already subscribes once and Loaded can fire more than once, so on Loaded I remove each handler before adding it. That keeps exactly one subscription per button no matter how often the control is loaded. I gather the six buttons into one array so the unload and load paths cannot drift apart. The Loaded and Unloaded lambdas subscribe to the selector's own events, so they add no outside reference.

OnSliderValueChanged currently calls OnUndoableAction with Walkthrough on every slider change whose new value is not null. The summary says a Walkthrough stores a state only when no drag, key or button action is in progress. A slider moved by the sync itself is not one of those cases, so it slips through and stores a state, while the sync stores its own step as well. The selector already tracks a running sync in `_syncUpdateRunning`, which is probably set around the sync path. I skip the undo call when that flag is set and leave the rest of the handler as it is, so the value snapping and text update still run.

In CalculateMissingParameters there are three places that index into PossibleValues. When deriving text, the loop over indices does no range check at all. When deriving the slider value, the single-index case checks only the upper bound. The final "sync selectiontext" step checks only that PossibleValues is non-empty. A negative index, or one at or beyond Count, can therefore throw. The code itself notes that "indices may be out of range". I could clamp the indices, but that would show a value nobody asked for. I would rather skip out-of-range indices, so they contribute no text and no slider value. I filter the text loop with a `Where` on the bounds and add an explicit `>= 0 && < Count` to the other two checks. The summary should state this so callers know what to expect.

There are edge cases. If every index is out of range, selectionText can stay empty and sliderValue null. What callers then do with an empty text needs a look, but it beats an exception. Unloaded can occur mid-press, and stopping the timer there is intended. After a reload the buttons must respond again, and that comes from the re-add in Loaded.

Tests should pin down several things. A selector that is unloaded and dropped should be collectable, which can be checked with a weak reference after a forced collection. Several unload and load cycles should leave each navigation button firing its handler exactly once per press. A sync should add exactly one undo entry. Indices of -1 and Count should produce no exception, with empty text and no slider value.